Several things go wrong around running a search in the main window. If I edit the search text while a search is running, the files not yet searched use the new text. A file that matches two of the file patterns, such as "*.cs;a*", is searched twice and listed twice. Pressing Enter in an input box during a search starts a second search. A misplaced colon or an over-long search place raises an unhandled error instead of the "invalid place" alert. Opening a result in the external editor with %W fails once the keyword history is cleared. Each search should use one pattern, list each file once and start only once, and these inputs should fail gracefully.

The search thread loops over the file list and calls `GetSearchStringText` through `Invoke` inside the loop, once per file. The comment there says this outright: editing the box mid-search changes the pattern for files not yet searched. That is almost never what a user wants. The fix is to read the string once through the same delegate before the loop and pass that local to `cgrep.Grep` for every file. I could hand the string to the thread when it starts instead. Hoisting the existing `Invoke` is smaller and leaves the thread start alone.

The file list is built by calling `GetAllFilesRecursive` or `GetAllFilesInDirectory` once per semicolon-separated pattern into a shared `fileList`. Any file matching two patterns lands in it twice. I could make the retriever skip entries already present, but that is other code with its own callers. Deduplicating the finished ArrayList with LINQ `Distinct` keeps the change local, so I need `System.Linq`. The entries are path strings, so default equality compares them as strings, and the first-seen order is probably kept. Two spellings of the same path that differ only in case would survive. Both patterns enumerate the same directories, though, so the casing is probably identical. The comment above the loop needs rewording to match.

`CallGrep` only checks `InputDataIsValid`. Enter in a box reaches it through the key handlers even while a search runs, because only the button itself is disabled. I will also require `searchButton.Enabled`. That mirrors what the user sees, and it needs no separate check on whether the thread is alive. On cancel, the aborted thread may have suspended the grid's layout without resuming it, so I will call `StartResultUpdate` after `StopSearchThread` and before clearing results. I still need to confirm that calling it when nothing is suspended is harmless.

`DirectoryInfo` throws more than `ArgumentException`. It throws `NotSupportedException` for a misplaced colon and `PathTooLongException` for an over-long path. Both the place validation and the folder-browser setup catch only `ArgumentException`. I will use an exception filter over the three types rather than catching everything, so unrelated failures still surface. The validation keeps its existing log call and its "指定された検索場所が無効です。" alert. The folder-browser catch stays empty, so the dialog simply opens without a preselected path.

For the external editor, `%W` reads `searchStringBox.Items[0]`. After the keyword history is cleared the list is empty and the indexer throws. When the list is empty I will fall back to the box's current text, and I will extend the comment to say so.

Tests should pin down the following. A search over two files, where the box text changes to "bar" as soon as the first result row is added, still yields only the "foo" matches. Pressing Enter during that search leaves the same `searchThread` object in place. After `ClearKeywordHistory`, with "bar" typed in the box, the editor receives "bar" for `%W`. The UI helper needs a way to wait for a search it did not start itself, because the test calls `CallGrep` directly.